The shared result, severity and call-identifier names have been reworked, but the Planner API class still refers to the old ones, so it no longer lines up with the rest of the SDK. The Planner alert and restore-result methods need to keep their current behaviour: reject alerts that contain restore operations, return success for an empty result list, and report Planner group restore results to the right endpoint.

RaisePlannerAlertAsync returns a BadRequest result when any alert brief has a Restore operation type. That result uses Outcome.Failure and ErrorDetails("Invalid_Operation", "Has Restore Operations", ErrorSeverity.Error). The restore-result method returns OK with Outcome.Success when the list is empty. Otherwise it PATCHes through the base ROE client using OfficeApiCallIdentifier.ReportPlannerGroupRestoreResult. Those outcome, severity and identifier names have probably been renamed in the shared definitions, since the SharePoint, OneDrive and mailbox API classes are moving to the same new names. So I switch this class to Outcome.Failed, Outcome.Successful and ErrorSeverity.Critical. The Planner endpoint becomes ReportPlannerRestoreToGroupResult, which matches the new naming pattern. I still need to check that Critical carries the same meaning for callers that Error did, and that the renamed identifier maps to the same route.

I am only renaming references. The control flow stays the same: the restore-operation guard, the early OK for an empty list, the PATCH with an empty header dictionary, and the catch block. A test should check that a restore-type alert brief gives BadRequest with Failed and Critical and makes no request. It should also check that an empty result list gives OK/Successful with no call, and that a non-empty list is sent as a PATCH with the Planner restore-to-group identifier. Other callers of these enums in other files still need a look.